The ice-cream scene builds its own recipe card, separate from the card the drink and dessert scenes use. Its card sits at a different path and may never load the recipe art or take in the captured dessert. The ice-cream, milkshake and cupcake tests should confirm the card really loads its art and the capture.

Today the ice-cream scene builds its card with IceRecipeCard under the name "RecipeLayer". It has its own frame, mask, food, btnNext and btnPhoto. The drink scenes use DrinkRecipeCard under "Recipe". Both go through FullScreenCard, which switches the card off until a step shows it. Because the card is inactive from load, the loads that UpdateRecipe starts probably cannot run, which would explain a "couldn't be started" message. The ice-cream capture camera also sets its own transparent clear colour.

I'll merge the two into one RecipeCard named "Recipe". It stays active from load but is hidden at scale 0 through its UIEffect, with autoShow off and then Restart. The ice-cream test taps /Canvas/Recipe/btnNext, and the cupcake test looks for food at /Canvas/Recipe/mask/food. Other callers of DrinkRecipeCard still need checking.

The tests should pin down three things: the art file loads, "UpdateRecipe===3" prints, and no "couldn't be started" line appears, for both recipe_icecream and recipe_milkshake. I'll put those checks behind a HostRun helper so each test can call it.